In this report form, if either date box (from or to) holds something other than a date, such as an empty value, running the report throws an invalid-cast error. It should simply skip the run instead of crashing, and leave the stored working date range untouched.

Right now the method casts pnlFromCtDate.Value and pnlToCtDate.Value straight to DateTime and writes them into EZInstance.StartWorkingDate and EndWorkingDate. The existing comment already notes that both casts throw when a box holds a non-DateTime. Those two values are shared, so forms later built with the parameterless constructor inherit whatever range is stored here. That makes a partial write a real concern: if the start date is stored and then the end cast fails, the shared state is left half-updated.

So I check both values with an `is DateTime` test before either assignment and return early if either fails. That way nothing is written unless both dates are valid. I'll drop the part of the comment about the casts throwing and keep the note about overwriting shared dates. A test should set one box to null or a non-date and confirm that no exception is thrown, that both working dates keep their previous values, and that the query never runs. A second test with two valid dates should confirm they are stored as before.